When a save or export is opened with no requested format, the format list can show one format while the parameters panel is built for the first page's raw format. That raw format may not be one the list offers. The shown format and its parameters should always agree, so users don't save with options for a different format than the one they see selected.

Right now, when no targetFormat is passed in, the constructor sets this.targetFormat to images[0].RawFormat and calls RecreateParamsPanel with it. It then calls AddSupportedFilesCollection, which probably fills imgCombo and picks a selection. If the raw format isn't in the supported list, the combo may fall back to some other entry. The panel then still reflects the raw format, and the combo and panel disagree.

My fix runs after the combo is populated and only when the caller gave no format. I read the selected ImageFormatObject's Title and look it up in SupportedImageFormats. If its Guid differs from this.targetFormat, I adopt it and rebuild the panel. Comparing by Guid avoids rebuilding when they already match. This assumes the combo always has a selected item and that every Title is a key in SupportedImageFormats, which I still need to confirm in AddSupportedFilesCollection. An explicit targetFormat from the caller is left alone. A test should open the dialog with a first page whose raw format isn't supported, then check that the panel matches the combo.